In the log viewer's histogram, a record whose timestamp falls exactly on the end of the chosen range wipes out the last bar's counts. The bar then shows only that one record and loses everything else in it. The last bar should show all of its notes, warnings and errors, with the end record counted on top.

In this_OnHistUpdateCounts, an update whose BucketNum equals m_virtualBuckets.Count is sent to the last bucket: BucketNum becomes Count - 1. The method then assigns data.numErrors, numWarnings and numNotes onto that bucket. For a normal bucket, assigning is right, because the update carries that bucket's full counts. For the fold-in case it is wrong, because the update holds only the record at the range's end, so it replaces the last bar's own counts instead of adding to them. I add the last bucket's existing counts into data before the shared assignment runs, and only on the fold-in path. Making every update additive would be wrong, because ordinary updates are not partial. The schema check and the dropping of updates past Count stay as they are. I also reword the doc comment to say the counts are added.

For the test, I use a log with records at .8 and .9 seconds plus one at exactly 1.0 seconds, split into 250 ms buckets so there are four. The last bucket should finalize with 2 notes, 0 warnings and 1 error. The test builds its log through the Viewer helper in NavigationTests, so that class has to become internal.